The SwordData constructor's parameters have cryptic abbreviated names like _cE, _mE and _d. Callers and readers can't tell what each argument means without reading the body. The parameters should have descriptive names so the constructor is self-explanatory, while its behaviour stays the same.

The SwordData constructor takes _name, attack, _cE, _mE, _isGet and _d. It assigns them to itemName, addAttack, currentEndurance, maxEndurance, isGet and swordDesc. Both endurance parameters default to 4, matching the doc comment. Only the body reveals that _cE is current endurance, _mE is max endurance and _d is the description. I'll rename them to _currentEndurance, _maxEndurance and _desc, mirroring the fields they fill. The order, types and defaults stay as they are, so positional callers are unaffected. The same readability cleanup applies elsewhere: GetItemPara's _v and the gold setter's local dis.

Renaming is a source-level break only for callers using C# named arguments such as _cE: 4. So I need to search the project for named-argument calls to this constructor before changing it. Nothing in the logic changes, so no new test is required. A compile of the project plus a quick check that a sword built with defaults still has endurance 4/4 is enough.